The relation dossier selector misbehaves in two ways. First, its tree icons (the warning sign and the document library and folder images) do not appear when the control is hosted by an application other than its own, because the image paths are looked up relative to whatever application hosts it. Second, loading the relation dossiers again keeps the nodes from earlier loads in the underlying structure, so stale dossiers pile up. The icons should show in any host, and each load should start from an empty structure. The control should also stop depending on the old dossier management client namespace.

Right now the warning image and the type icons are built from plain relative URIs: "Resources/warning.gif", "resources/doclib.gif" and "resources/folder.gif". Even the casing is inconsistent. WPF resolves relative URIs like these against the hosting application, not against the assembly that holds the images. So the icons only show when the host happens to ship matching files. I'll point all three at the component resources of the controls assembly, "/TalvoLix.Foundation.Presentation.WpfControls;component/Resources/…", using the same capitalised folder for each. That assembly name differs from the namespace, so I need to check that it really is the assembly's name and that the gifs are built as resources. I'm not going to copy the images into every host; that only moves the problem somewhere else.

The accumulation comes from relationDossierStructure. The load callback imports each dossier and appends it under the document's FirstChild, and the existing comment admits that nothing resets the XML. It also says AddRelationDossier can replace the document entirely, in which case FirstChild is no longer the <lists> root. In LoadRelationDossiers, after relationDossierSelector.Items.Clear() and before the worker starts, I'll call LoadXml("<lists></lists>"). That happens on the UI thread before any result arrives. It clears leftovers from earlier loads, and it restores the <lists> root even after AddRelationDossier has swapped the document. I'll rewrite the comment at the append to say this. I'm not adding a second reset inside the callback, because that would wipe nodes appended by the same load. One thing still needs a look: whether an earlier load's worker can still be running and append into the fresh document. If so, it would need stopping, the way the new selectors abort their previous thread.

The using for DossierManagement.WebClients is going away. The clients this control uses probably live in Welrero.CommunicationCentre.WebClients now. I'll rebuild to confirm that nothing here still resolves through the old namespace.

A test should load the relation dossiers twice and check that the structure and the selector hold only the second load's dossiers. It should also call AddRelationDossier and then reload, and check that the nodes land under a <lists> root. For the icons, a host outside the controls' own application should show the doclib, folder and warning images.